Exporting cloud charts has several rough edges. Cancelling an export from the progress view frees the busy state at once, so a new export can start while the old worker is still running. A refused click on the sub-node or node export clears the cancel request of the export already in progress, so a cancelled export can carry on. One export command never checks whether another export or e-mail send is busy. Folder paths that contain a comma are split wrongly. A failed export only writes to the log, and the progress bar stays visible. Exports should be exclusive, cancellable, tolerant of commas in paths, and should tell the user when they fail.

`IsExportWord` is the busy flag shared by exports and e-mail sending. The worker methods' finally blocks clear it. So does the cancel branch in the progress view: when `ProgressVisible` is Visible, it sets `isStopExportChart`, clears `IsExportWord`, disables the cancel button and hides the bar. The worker only sees the stop flag at its next check, so it can keep running for a while after the flag is already false. In that gap the busy checks let a second export or an e-mail send start beside the first. I'll stop clearing `IsExportWord` in the cancel branch and leave that to the worker's finally. The button and bar can still reset at once, because they only change what the user sees.

The sub-node and node commands set `JobContent` and `isStopExportChart = false` before checking `IsExportWord`. If the user cancels and then clicks one of those exports while the cancelled worker is still winding down, the refused click sets the stop flag back to false. The old worker then never sees the cancel. I'll move the stop-flag reset below the busy check, so only an export that really starts clears it. `JobContent` still changes on a refused click. That's harmless text, and I'll update the inline comments to say only `JobContent` is touched early.

A third export command, the one after the node command, resets state and goes ahead with no busy check at all. I'll give it the same check and notice as the others, placed before anything is touched. The field's doc comment should then say that all the export commands refuse while busy. It should also drop the cancel path from the list of places that clear the flag.

The sub-node and node workers get their arguments as one comma-joined string and split it on commas. They take element 0 as the folder and the next elements as ids. A folder such as a path with a comma in a directory name gets cut short, and the ids shift out of place. The ids are numeric (one goes through `Int32.Parse`), so they never contain commas. Reading the ids from the end of the array and joining everything before them back with commas recovers the path exactly. That means the last two elements in the three-part form and the last one in the two-part form. I'd rather not change the caller's format or pass a structured object, because the string contract is shared and this fix stays inside the workers.

Each worker's catch block only calls `Lgr.Error`. On failure the progress view stays up and the user gets no message. I'll hide the bar through the dispatcher, the same way the UI property is set from the worker thread, and show "导出云图失败！" through `_notifyService`. Whether `ShowError` is safe to call from the worker thread still needs a look at the notify service. The finally still clears the busy flag afterwards.

Tests should pin down several things. A refused sub-node or node click while busy must leave `isStopExportChart` true. After cancel, `IsExportWord` must stay true until the worker returns. The previously unguarded command must show the busy notice. A folder path containing commas must produce the right directory and ids. A thrown exception in a worker must hide the progress bar and raise the error notice.